The scene tests that touch house ads each carry their own local HTTP server and their own polling loop. The ad list is a hard-coded XML string, and every other path gets the word "png" back. Other test classes also keep private copies of "build the game scene" and "play the tutorial to its end screen". I want the house-ad content to be real fixture files on disk that any test can serve, and the shared helpers to exist in one place. Then adding tests for other ad sets, or for restarts, does not mean copying code again.

Today the IAP/house-ads scene test uses a private `Serve(path, body)` helper. It probes a free loopback port with a `TcpListener` and starts an `HttpListener` there. It sets `WWW_REDIRECT` to that address and runs a background thread. That thread answers the one given path (`/a/ad/77.xml/true`) with an inline XML string and answers every other request with the bytes "png". After tapping Init Adverts, the test loops up to 100 times, sleeping 20 ms and running "wait 0.05", until "Ads Fetched" appears. It then checks that the renderer's texture is named `http://x/ad.png`. The car-scene helper in the same file builds the game, steps one frame and waits 2 seconds inline. That is the same sequence the services and rewards tests repeat, alongside two slightly different tutorial-to-end-screen loops.

The real need is reuse. One inline XML and a catch-all image reply cannot describe more than one ad setup, and the fake image is not a real file. Serving a folder of files lets each scenario be a directory of fixture files, with the XML pointing at an image the server actually has. I'm moving the server into the shared fixture as a disposable class. It takes a folder name and finds its root next to the source file through `CallerFilePath`, so it doesn't depend on the working directory. Missing files get a 404 instead of a fake body. That is stricter: a wrong path now fails visibly instead of quietly returning "png".

Keeping the redirect inside the server would hide it. Instead the server exposes its `Url`, and the test sets `WWW_REDIRECT` itself. Other tests, such as the services `Game(redirect)` helper, already set the variable from a parameter, so this matches how they work. The polling becomes a shared `Fixture.Until` that sleeps 50 ms per try and ends with a short settle wait. The scene test then reads as one line, and downloads get real wall-clock time between frames. The expected texture name becomes `http://127.0.0.1/img/ad.png`. That is probably the URL the fixture XML in the "full" folder names, still sent through the redirect to the local port. I need to confirm that the folder holds that XML at the requested path and the image at `img/ad.png`.

Alongside this, the car helper here calls `Fixture.Start()` and keeps setting `SaveData.CompletedTutorial` afterwards. The rewards tests drop their private start and tutorial helpers, and the services tests their tutorial helper, in favour of `Fixture.Start` and `Fixture.EndScreen`. `EndScreen` uses the services version's loop and returns the screen print, because the rewards test reads it. The unused `System.Net`, `System.Text` and `System.Threading` imports go from this file.

The test should pin down three things: the purchase label still updates, "Ads Fetched" shows after Init Adverts, and the shown advert's texture name comes from the served fixture rather than a hard-coded stub. It should also still assert that no exceptions were logged.